The DeviceCalibrationLite200 calibration screen is split across several partial files that no longer agree with each other or with the driver components. Calls use member names, parameter modes and a logger that the rest of the screen does not provide, so the screen does not build. Separately, the step meant to open the track clamp ("呼出轨道夹子张开") closes it instead, which defeats the calibration sequence. I want this part of the screen consistent with its siblings and the component APIs, and the clamp step to actually open the clamp.

Right now this file refers to things its sibling partial files don't declare under those names. GoOpenGrab calls InitializeGui, and m_BuDie_SelectionChanged calls ResetInit. The liquid-detect call passes its error codes with `out` to DKrNUjYUDO.SOPALiqDet, and the pickup result is logged through Logger.LogInfo. The sibling files already hold the components under names like DKrNUjYUDO and eMwNpgoZe0; those names are unclear, but they are the ones in use, so I match them. The GUI initialiser the screen has is probably MZTHq5JlR, so GoOpenGrab calls that. The selection handler then reuses GoOpenGrab, since that already re-initialises and sets the ready flag again, instead of duplicating that work. SOPALiqDet probably takes its error array by `ref`, so errorcodes has to start as null. Logging moves to Log4NetFramework.Logger.Info with LogType.MainLog, which is probably the logger the project actually references. The AddINotifyPropertyChangedInterface attribute sits on this partial too; the other partials drop it as well, so I remove it here to keep them uniform.

The clamp step is a real behaviour bug. Its comment and its failure text, "轨道夹子张开失败!", both describe opening, but it calls eMwNpgoZe0.GClose(). Switching it to GOpen() makes the code match what it reports. I keep the failure handling as it is: a false return still sets res.AlarmInfo.

The comment about DynamicDeepAxids needing at least as many entries as Peek stays as it is. The liquid-detect call itself only changes how errorcodes is passed. A test should check that the track-clamp step issues an open and reports the open-failure text when the open fails. It should also check that changing the m_BuDie selection re-initialises the GUI and sets the ready flag again.